The scripted test driver cannot yet exercise everything a player does. Hovering and un-hovering a building is not tested, and nothing checks that a worker building a house is heard. The sound is triggered from the worker's animation. Level tests should cover pointer hover on buildings and the building sound, and fail loudly when a hover cannot reach its target.

Today TheMillProducesFoodAndTheHumoristSpeedsItUp waits 10.5 seconds in one step, then reads the mill's product, so pointer enter and exit on a production building never run. I want to hover and unhover Mill01_2 partway through that wait: 10.2 seconds, then the hover pair, then 0.3 seconds. The total time stays at 10.5 so the mill's timing and the later food and FinishPanel checks are unaffected. The driver reports failures as text such as "cannot hover Fern_3: its collider is switched off", which another test expects. So the mill test asserts that no "cannot" appears in Output, meaning the hover really reached the mill's collider instead of failing quietly.

For the sound, I add a test that gathers Food_2, Wood_3 and Stone01_4, clicks BuildingPlace_5 and waits 2.5 seconds. It then expects "playing city_sound_building" in Host.Show(). This probably needs the engine loop to fire animation events and the sound player to appear in the Show output; that part still needs a look. The test should fail if either the events or the sound are missing.